The sales plan form mixes up user roles. Long-unit customers are supposed to see only the short-plan tab and be unable to switch to the lock plan. Instead, that restriction follows a generic "unknown" customer group, so the wrong users lose the tab. Role detection is also broken. Dealer and dealer sales-area users are not told apart properly. Institution users and local-company users (area or DC) never reach their own handling, and they end up treated as dealers. Each role should get its intended tabs, grid headers and related-organization lookup.

Today every customer-group check in this form compares against CustGroup.Unknown, even where the comment beside it says it means long-unit customers. There are three such places: form setup, where the tab is renamed and tabPage2 is removed; the summary-row handling; and the grid setup, which forces SelectedIndex to 0. So the short-plan-only behaviour lands on whoever has an unknown flag, and real long-unit customers get the full form. The business-organization checks are worse. In JudgeIdentity the first condition tests CompanyDealer or Organization, so any Organization user becomes "Delear". The later branches test Organization again, and the local-company branch tests Organization twice. Those branches can never run, so the A10 lookup and the "LocalCompany" identity are dead.

The cause is that the comparisons name generic enum members rather than the specific roles that the comments and branch bodies describe. The intended meaning is clear from each branch. B00 is for dealers and B10 for dealer sales areas. A10 with vIdentity "Inst" is for institutions. "LocalCompany" covers both local company area and DC users. I will compare against CustGroup.LongUnit and against BusinessOrganization.Delear, DelearSaleArea, Inst, LocalCompanyArea and LocalCompanyDC. I also need to check that these members exist in the shared enums with the right values; if they are missing, I have to add them there.

I could restructure the role logic into a lookup table or a switch. The code itself hints at that, since the nesting repeats the same test inside the outer one. I am keeping the existing if/else shape instead. The branch bodies are already right, and only the conditions are wrong. A minimal correction keeps the change reviewable, and it matches how the sibling forms are written.

There are edge cases in the ordering. The dealer branch must accept both Delear and DelearSaleArea. Inside it, only Delear goes to B00, and the rest presumably goes to B10. The same split appears in the earlier method that switches on vIdentity == "Delear", so it has to use Delear there as well. The Inst branch must not overlap the dealer condition, or it becomes unreachable again. The local-company branch needs two different members, not a repeated one. Users whose role matches none of these should still fall through to whatever the final else does today, and I should check that it still behaves sensibly.

Other forms in this folder carry the same generic comparisons and are being corrected alongside this one. Each has its own role set, so I will not copy my conditions into them blindly. A test should set each business organization and confirm several things. It should check the resulting vIdentity and which relation code is requested: B00, B10 or A10. It should show that a long-unit customer gets only the renamed short-plan tab with index 0, and that other customer groups keep both tabs.